The loan tests read values back from the test database through a `CData` helper, while statements against that same database go through the fixture's `Sql` method. That leaves two places that open connections and bind `@p0`-style parameters. I want one fixture-level way to run SQL and read back a single value, so the test helpers stay consistent and easier to maintain.

Right now the fixture's `Sql` opens a SqlClient connection, binds the values as @p0, @p1 and so on, and calls `ExecuteNonQuery`. The assertions in the drawing and sanction-amendment tests instead call `CData.value` to fetch things like TotSecuAmt, LoanType or TotSancAmt. That is a second path to the same database, probably repeating the connection and parameter code. I plan to put a static `Value` on the fixture that runs the query with `ExecuteScalar` and returns the first value. `Sql` then just delegates to it. Making `Value` static lets tests call it without a fixture instance, which matches how they call `CData.value` today.

Running plain statements through `ExecuteScalar` still executes them; the result is simply ignored. The assertions compare boxed objects, so the expected types have to match the column types exactly. That is why LoanType stays compared as `(short)3` and the amounts as decimals. Every other test file that calls `CData.value` needs the same switch, and the old helper can probably go afterwards.